The recursive search helpers that look for objects or `T` instances through properties drop a match they have already found. This happens whenever the object being inspected has a type that lacks `TAttribute`: they return an empty list instead. A matching object of an unmarked type is therefore never reported. The wanted behaviour is that such matches are returned, while that object's children still go unsearched.

Each of these search methods first checks whether `obj` itself matches and adds it to the local `list`. Then it checks whether `obj`'s type carries `TAttribute`. If the type does not, it returns `new List<object>()` or `new List<T>()`. That throws away the match it just recorded. The early exit is meant only to stop descent into the properties of unmarked types, not to discard the object's own match. So the fix is to return `list` at that point instead of a fresh empty list. I'm not moving the match check or removing the guard. The guard still correctly prevents walking into children of unmarked types. The `obj == null` branch in the generic overload now returns the accumulated list too, which is probably still empty there.

The same pattern appears in sibling helpers in other files, where the locals are named `rtn` or `foundObjects`. They get the same treatment, and their comments are updated to describe the new behaviour. A test should pass an object of the searched type whose class lacks `TAttribute` and expect it in the result. It should also give that object a matching child property and assert the child is not returned.